Running a single part of the examples means passing an opaque folder-style label, such as "001_part" for the GUI scene or "002_AnimationOrTween" for the timer and skip scene. Those labels say nothing about what they select. I want short, meaningful names, "gui" and "ngui", so that choosing a part reads clearly.

Main reads an optional first argument into part and builds one or both scene groups. Passing "002_AnimationOrTween" skips the Player group. That group holds the bar display, player and help buttons. Passing "001_part" skips the Timer group, which holds the UILabel timer and the s_ buttons. An empty or unknown argument builds both groups. The labels are hard to remember, and "001_part" is especially vague. The structure itself is fine, so I only swap the compared strings. Skipping the Player group becomes "ngui", because that run leaves only the Timer group with its NGUI label timer. Skipping the Timer group becomes "gui". The default case, where both groups load, stays the same.

The tests pass these same strings to Play, so every call and InlineData has to move to "gui" or "ngui" with it. The tests should keep showing that each name loads the right objects. Help clicks and the goal trigger should work under "gui". The timer, s_ clicks and analytics should work under "ngui". Any scripts or docs that still pass the old labels probably need a look too.